Several control panel features either fail or are not covered by tests. Choosing "Yes to all" or "No to all" when a folder restore asks about overwriting a file does not work. Pressing Open in the versions window on a machine with no desktop opener should show a failure message instead of erroring out. A backup location added through the configuration wizard, which saves it in a separate process, should appear in the locations list without a forced reload. Target status should be tested through its Tools menu entry, the way a user opens it.

The tests drive dialogs through the Answer helper. It runs a timer every 500 ms, finds the modal forms, and uses BeginInvoke to click each matching button. This works until a button's click throws. The YESNOALL enum still maps YesAll and NoAll to 100 and 101. When those buttons hand that value back as a DialogResult, the set probably fails, because neither value is a member of DialogResult. The dialog then stays open, the timer presses the same button again, and the job never returns. So Answer has to survive a failing button. It should catch the exception, record it, set the window's DialogResult to Cancel so it closes, and rethrow the exception once xJob has returned. That way a broken button shows up as a test failure instead of a hang. Only the last failure is kept, which is enough because the first one already makes the test fail.

The other fix for this lives in the enum. YesAll and NoAll become DialogResult.OK and DialogResult.Ignore, two values no other answer uses. With that in place, the folder restore test can answer NoAll first and assert that the file keeps its single-version text. It then answers YesAll and asserts that the delta version overwrote the file. The previous plain "Yes" answer never exercised either "all" path, which is how this went unnoticed.

The versions window's Open button calls OpenFile, which used to call Process.Start directly. With no xdg-open or registered opener, that throws straight out of the click handler. OpenFile now catches the exception and shows a box with the RestoreBLFailed2 caption, since the versions window has no message of its own for this. The test can rely on the test machine having no opener. It shows xVersions, calls btnOpen_Click, and asserts that exactly one caption, RestoreBLFailed2, was answered with OK, then disposes the window.

Target status was tested by building frmTargetStatus directly, which skipped the menu path users actually take. menuTargetStatus_Click no longer calls ShowDialog: the window shows itself as it loads, and one that fails to load gets disposed. The test should call the handler and then take the single frmTargetStatus from Application.OpenForms. Because the window starts on the first location, the test selects its own in comboTargets, using the index of that name in frmMain.gaTargets. The handler has just reloaded gaTargets with FKCP_GetTargets(true), so the index should line up with the combo's entries.

NewTarget forced a target reload after saving, which hid the real problem. When the wizard's Add saves a target from another process, the panel has no signal to reread. FKCP_GetTargets now also rereads when the policies database was written after gdTargetsCached. So NewTarget should stop forcing the reload. The deleted-location test then shows the panel first, creates the target, and calls RefreshTargets the way Add does when the wizard ends, expecting the new name in ListView1. That proves an outside write is picked up without a forced reload. RefreshTargets probably reaches FKCP_GetTargets with bForce false; I still need to check that. I'll rename the test to cover both the listing and the deletion.

One edge case worries me. A write timestamp that falls on the same tick as gdTargetsCached would not count as newer, because the comparison is "less than or equal". The test saves after the panel has loaded, so it should be fine, but on a filesystem with coarse timestamps it could flake, and I should watch for that.